The SFTP session class is hard to read and easy to misjudge. Several guard conditions are written as negated ternaries that take real effort to decode. Some names suggest the wrong thing. The field that holds the text sent with every status reply is called an error text, even though it also goes out with success replies. A helper that only peeks at the packet type byte is named like a reader that advances the packet. The directory-open path and the set-attributes handler are named after what they don't do. Lock temporaries and catch-block strings have meaningless names. I want the class to read plainly with no change in behaviour.

Several guards in this class use a double-negated ternary form. Examples are `!(value == null ? false : !(count == 0))` in SetPayloadRange and `!(fileHandle == null ? false : !fileHandle.IsDirectory())` in ReadFile and WriteFile. I work each one out by cases before rewriting it. In SetPayloadRange, a null value makes the ternary false, so the negation is true. A non-null value reduces the condition to count == 0. The plain form is therefore value == null || count == 0, and GetSftpChannel follows the same pattern. In ReadDirectoryEntry the guard is fileHandle == null || !fileHandle.IsDirectory(). In ReadFile and WriteFile it is fileHandle == null || fileHandle.IsDirectory(). In HandleInit, a null host gives true inside, which negates to false. So the newline extension goes out only when host != null && negotiatedVersion > 3. All of these rewrites have to keep exactly these truth tables.

The naming problems come next. errorText is set through SetErrorText, and SendStatus falls back to GetStatusText(code) when it is empty. SendStatus writes it into every status reply and then clears it, whatever the code is, including success. "Status message" is the honest name, so the field and its accessors become statusMessage, GetStatusMessage and SetStatusMessage. ReadPacketType only returns packet.GetByteAt(0) and moves no cursor. Next to ReadUInt32 and ReadString, which do consume bytes, the name invites a wrong assumption, so I rename it GetPacketType. HandleFileAttributes is dispatched for types 9 and 10 and calls WriteAttributes, with byHandle set when the type is 10. It is a set-stat handler, so I rename it HandleSetStat. ListDirectory lists nothing. It resolves the path, registers a handle and returns the handle id, and ReadDirectoryEntry does the reading. So it becomes OpenDirectory, and NotifyListDirectory becomes NotifyOpenDirectory. The new names also match the host callback they already call, ReportOpenDirectory.

The smaller names get the same treatment. Every Monitor.Enter/Exit pair uses a temporary called `local`, which says nothing, so it becomes lockObject. The catch blocks in the directory-open and file-open paths build a string called str2, which becomes message.

I could also turn the Monitor.Enter/try/finally pairs into lock statements, since the pattern is repeated all over. I'm leaving that alone. SendPacket re-enters the lock in its finally and calls SessionLock.PulseAll. DispatchPacket enters and leaves inside a spin loop with DoEvents. Restructuring those blocks is a behavioural review of its own, and this pass should stay a mechanical rename plus boolean simplification that can be checked by eye.

The class is internal and sealed, so no subclass can override the renamed protected internal members. Callers inside the assembly still need a look, especially for GetErrorText/SetErrorText, ListDirectory and ReadPacketType. A search for the old names should come back empty before I'm done. Related renames are happening across the connection classes in the same sweep. I'll keep the names consistent with those and avoid touching behaviour there too.

Tests should pin the rewritten guards at their edges. SetPayloadRange with null, with count 0 and with a real range. ReadDirectoryEntry on an unknown handle and on a file handle, where status 9 is expected. ReadFile and WriteFile on a directory handle, also status 9. The init reply should include the newline extension only above version 3 and only with a host. A status reply should carry a custom message once, then fall back to the default text on the next reply.